The guild message board's maximum message length comes from the shipped common parameters, where every int defaults to 0. That leaves posting and editing stories unusable. The limit should match the board's text box, 120 characters, so members can write messages.

CommonParameters builds the int parameter array with every entry at 0. The one exception is MESSAGE_SERVER_CONNECT_TIMEOUT_SEC, which gets 60. So GUILD_MESSAGEBOARD_MESSAGE_LEN_MAX comes out as 0. The message board probably reads that parameter as its post length cap, so a zero limit would stop any text from being typed or accepted. I'll set it to 120, the length the board's text box uses, rather than patching the board to ignore the parameter. The shipped table is where defaults live, and other readers then agree. I'll also update the summary comment, since it lists the ints that aren't 0.

A test should drive the board end to end: post "Hello guild", edit it to "Hello again", and delete the other member's story. It should check the stored messages and the deleted date. Posting an empty message must not send anything, leaving the text box open and the story count unchanged.